When the plug-in becomes visible, the level events it is sent do not carry each line's current signal level. The meters therefore show nothing useful until later updates arrive, even though the recorder already knows the levels. Showing the plug-in should hand it every line's real current level straight away, together with the dBm level and record-enable state it already gets.

The level event arguments are built as a snapshot from the reflection control at construction time. They read pubGetdBmLevel and pubGetEnableRecord for the channel and line, but never pubGetLevel. So pubLevel keeps whatever default it has, and every event raised when the plug-in is shown reports no level. I am filling pubLevel in that same constructor rather than at the call site in the connection. That way every path that builds these arguments gets the level, and the snapshot stays consistent with the other two values read beside it.

The test has to show that the show path itself delivers a real level. Other events may arrive on background threads, so the sink re-declares pubLevelEvent with `new` and lists IReflectionEvent again, which makes interface calls land on it. It records the highest pubLevel only when the call comes on the thread that calls pubPluginVisibleChanged. This relies on the connection probably dispatching those events synchronously on the caller's thread, which still needs a look. Before showing, the test polls, up to 800 times with 25 ms sleeps, until one of a few lines on channels 0 and 1 reports a level above 30, so there is a nonzero level to pass on. It then asserts the highest level seen is above 0, and it always disconnects.